MultimediaTimer publishes more than the player needs: a Dispose that only repeats Stop, and a public IsRunning flag. Every extra public member is one more thing to keep working on both the winmm and Mono paths. Its public contract should be trimmed to what callers actually use.

Today MultimediaTimer implements IDisposable, and its Dispose does nothing but call Stop. IsRunning is public and reports whether either the winmm timer id is set or the thread-pool fallback exists. Both add to the public contract without adding behaviour. The Dispose route also offers a second way to shut the timer down beside Stop. I'm dropping the interface and Dispose rather than keeping them as thin wrappers. I'm making IsRunning private because the class can still use it internally. Removing the unused EndTime from the event class is the same kind of cleanup.

Before this goes in, I need to search the project for any using block around a MultimediaTimer, any explicit Dispose call, and any outside read of IsRunning or EndTime. Such callers would stop compiling. They probably don't exist, but if any do, they should call Stop directly. There is no runtime behaviour to test. The check is that the project still builds and that stopping the timer still goes through Stop.